The graphics code carries many using directives that import namespaces it never uses, along with needlessly fully qualified type names such as Editors.GBrushes. This clutters the files, hides real dependencies and makes namespace conflicts more likely. The aim is to trim them while the behaviour stays exactly the same.

This file already has `using Editors;`, yet the brushes property, its backing field and the lazy construction in the getter all spell out `Editors.GBrushes`. It also imports `Graphics.Objects.Properties.Editor`, which nothing here appears to need. My plan is to drop that import and write plain `GBrushes`. The risk is that `GBrushes` could resolve to some other type. That would happen if one exists in `Graphics.Objects.Properties`, in an enclosing namespace, or under another imported namespace. Before I shorten the name I need to confirm that only `Editors` provides it.

The same cleanup is needed across the other graphics files. Dead using directives come out there too. In a couple of places `ScreenTagItem` is ambiguous, so I add an alias pointing at `Graphics.Objects.Properties.ScreenTagItem`. None of this should change behaviour. The real test is a clean build with no new ambiguity errors. After that, a quick check that the brushes property still shows up and lazily creates its object in the property grid.